The project directory is being renamed from "001_MiriTro" to "MiriTro", so the test that copies the shipped release/update-source.txt now points at a path that no longer exists. The test needs to find the file at the new location so the update-source check keeps running.

The test first asserts that UpdateRelease.Configured returns null for an empty work directory. It then copies the shipped update-source.txt into that directory and asserts null again. It appends a URL and expects InvalidDataException. To find the shipped file it walks four levels up from AppDomain.CurrentDomain.BaseDirectory into "001_MiriTro/release". Once the project folder becomes "MiriTro", File.Copy throws before any of the later assertions run, so the test fails for the wrong reason.

The narrowest fix is to change only that path segment and keep the relative walk-up. I could have made the path depend less on the layout, for example by copying the file into the test output. But that is a build change, not part of the rename. Other places that name the old folder probably need updating too, such as the solution file, project references, build scripts and CI. I still need to check those. The test should still pin down that the file as shipped leaves Configured returning null, and that an appended URL makes it throw.